Inserting or updating a substitute SKU fails with a null reference when no session/public parameters object is passed in, for example when the call comes from a background job or an internal caller. The record may already be saved when the audit step throws. Saving should complete and still write an audit entry with a sensible user ID.

In the substitute SKU insert and update paths, after the DA call returns a positive row count, the code builds an AuditDataBLL and passes pubParasInfo.UserID as the acting user. When pubParasInfo is null, that dereference throws. It happens after the row has been written, so the caller gets an exception for a save that has probably already gone through, and no audit row is written. The fix is to fall back to substituteInfo.UpdatedBy when pubParasInfo is null. The entity already carries who changed it, so the audit keeps a meaningful user instead of an empty string.

I use an inline conditional at both audit call sites, not an early guard that rejects a null pubParasInfo, because other code in these methods may depend on the parameters and rejecting would break callers that legitimately have none. If UpdatedBy is also unset, the audit gets an empty or null user. That is acceptable but still needs a look. Other methods in this class that read pubParasInfo should also be checked. A test should call insert and update with a null pubParasInfo and check that the SubstituteSkuID is returned and the audit user equals UpdatedBy.